The private helper that builds the display strings for the IP address, subnet mask, default gateway and DNS server properties is called "connect with commas", but those values are dotted addresses. The misleading name invites wrong assumptions or a wrong "fix" by the next reader. The helper's name should match what it actually produces, in both classes that carry it.

Each of the five read-only string properties (IP_AddressStr, Subnet_MaskStr, Default_GatewayStr, Preferred_DNS_ServerStr, Alternate_DNS_ServerStr) hands its string array to _ConnectWithCommas, which starts from an empty result and joins the parts. These are IPv4-style values shown as dotted text, so the helper probably joins with periods. The name claims commas, and anyone reading the property quickly would expect something like "192,168,…". The cleanest correction is a rename to _ConnectWithPeriods. I don't intend to touch the joining logic. A separate behavioural change would be a different task.

The same helper and the same five properties exist in a second class with Japanese doc comments. I'll rename there too so the two stay consistent. Because the method is private, only call sites within each class matter, but I still need to search each class for any other use. A test should check that each Str property returns the parts joined by periods, and how an unset array comes out.